When loading the script list or a script's details fails with a database error, the application shows an error message but leaves the database file open. The connection is never closed, so the file stays locked until the process ends or the garbage collector runs. That blocks other tools from using the database, and the next load can behave unpredictably. The connection should always be released, whether the query succeeds or fails, and a test should prove that no handle to the database stays open after a failed details lookup.

Right now, loading the list and filling the fields in PreencheF both create an OleDbConnection, open it, and close it explicitly only after the query succeeds. If Fill, ExecuteReader or reading a column throws, control jumps to the catch, which shows a message, and objConn.Close() never runs. The connection, and in PreencheF the command and reader, is left for the finalizer. So an error path holds the database file open. I want every path to release it. I'll wrap the connection, adapter, command and reader in using blocks so disposal happens on exceptions too. I'm keeping the existing explicit Close calls and the try/catch that shows the message, so users see the same behavior.

The hard part is the test. To make PreencheF fail after the connection opens, I take the test database and rename the info column to nota through a direct SqliteConnection to facilfox.DBC under the test folder. The select * still succeeds and finds row "a", but reading LeituraTabela["info"] throws, and that happens after the connection is open. That is exactly the path that leaks today. Calling PreencheF("a") then opens a message box. The earlier save test already closes that box with a Timer that finds the foreign form in Application.OpenForms and records its caption. I'll pull that logic into a helper that takes an action, so both tests share it, and I'll simplify the save test to use it.

To check the file was released, I need something that doesn't depend on Windows file-lock semantics. The tests evidently run on Mono, given Mono.Data.Sqlite, so I'll list /proc/self/fd and readlink each entry through libc. If any target starts with the test folder, the base is still open. This is Linux-only, but so is the environment these tests apparently use. The direct Sqlite connection must be disposed before the check, or it would give a false positive, and using blocks handle that. I'm asserting only that a message box appeared, with a non-null caption, because the exact text comes from the catch, which this change doesn't touch.

Edge cases: the folder prefix match must not hit unrelated files. The test folder is probably unique per run, but that's worth confirming. The reader also needs disposing before the connection so the provider drops its handle, which nesting the using blocks gives naturally. The list-loading path gets the same treatment even though this test exercises only PreencheF.